The startup tests check that the enabled mod applies its patches and the disabled mod applies none. They depend on one particular patched method and on state left over from earlier test sessions, such as the registered console command. They should check the mod as a whole and pass in any order.

Right now the enabled test asserts that Hud.Awake is in Harmony.GetAllPatchedMethods(). The disabled test asserts the opposite and checks that "draggableui where" output lacks "DraggableUI:". GetAllPatchedMethods is process-wide and not tied to our mod, so the checks follow whichever method happens to be patched, not whether DraggableUI itself patched anything. Adding or moving a patch target would also silently weaken them. I'd rather ask Harmony.HasAnyPatches(Plugin.PluginGUID), which asks about patches owned by our id. That probably matches the Harmony instance id, which I need to confirm. Whether an earlier session's patches are removed before the next one starts still needs a look.

The command check has a similar leak. HostSession.Dispose clears Chainloader.PluginInfos but leaves "draggableui" in Terminal.commands, so a disabled session can still run a handler registered by an earlier one. I'll remove the command in Dispose. I'll also assert on "piece(s) reported", the text that the real where handler prints, rather than the looser "DraggableUI:" prefix.